The static Game test helper carries two pieces that drift from the rest of the harness. Its Find method only forwards to GameObject.Find, so the tests learn a second spelling for the engine's own lookup. Its Run method steps frames by itself rather than going through the same "run" command that scripted play uses, so advancing time from test code and from a typed script can behave differently. I want the tests to use the engine's lookup directly, and I want Game.Run(n) to behave exactly like typing "run n".

Right now Game.Run loops frames down to zero and calls Engine.Frame() once per step. Game.Find returns GameObject.Find(name) and adds nothing else. The test classes I can see (TreeClimbingTests, WaterTests, WhackATreeTests) call Game.Find for the player, the MainCamera, spawned clones such as "obj_tucan(Clone)" and "obj_water_plane_1(Clone)", and named objects like "Tugboat" and "Crab". The same tests also drive time with both Game.Run and scripted "run N" lines passed to Game.Play and Game.Type.

Two ways of advancing time is the real issue. A scripted "run N" goes through the command handling behind Game.Type, while Game.Run goes straight to Engine.Frame(). Whatever the command path does around stepping frames, and I still need to look at exactly what that is, Game.Run skips it. So a test that mixes the two styles, as Lose_OffScreenOnlyAfterTheFirstJumpThenRetryStartsAt0 does with Game.Type("run 10") next to other runs, is not certain to see the same frame behaviour from each. Making Run a thin call to Type("run " + frames) leaves one path. I'd rather route Run through Type than turn the command handler into a caller of the loop, because the command path is what scripts already exercise and trust. Run throws away the string Type returns. That fits its void signature, but if Type builds up a transcript, frames advanced through Run will probably show up there now. I need to check that no assertion on later output relies on those frames being silent.

Dropping Find follows the same idea: the harness should not repeat what the engine already provides. Every caller moves to GameObject.Find, which is a mechanical rename. Because the method goes away, any test file I haven't touched that still says Game.Find will fail to compile. I have to sweep the whole test project, not only these three classes.

There are edge cases for Run. The old loop did nothing when frames was zero or negative. Now "run 0" or "run -5" goes to the command parser, and what it does with those needs a look. It may ignore them, or it may report an error into the output. Callers seem to pass positive counts such as 1, 2, 10 and 100, but I should confirm that no loop computes a count that could reach zero.

To verify, the existing assertions should pass unchanged once the rename is done. That includes the null check on BowlShadow (BowlShadow == null), which depends on GameObject.Find returning null for missing objects exactly as Game.Find did, and the loops that call Game.Run(1) until a velocity changes. A focused test that advances the same scene once with Game.Run(n) and once with Type("run n"), then compares the player's position, would pin the equivalence down directly.